Printing boletos from a viewed order does not work on Android 11 and later. After the order's NF-e is emitted and a bank is chosen, the boleto PDFs cannot be rotated and printed, so the seller gets no boletos. The DANFE flow is also untested end to end. Boleto printing from the order view should work on those devices the way the order and summary reports already do. There should also be coverage that the NF-e is emitted by the back office, that its DANFE prints with the right data, and that one boleto prints for each instalment.

On API 30 and above, CreateNewAndroid inserts a MediaStore entry under Documents/velmeLiaReports. It writes the boleto through the content resolver and returns the entry's URI as a string. RotatePDF then passes that string to PdfReader and to a FileStream, and builds its output name by appending to it. Neither of those can work with a content URI, so the rotation step fails before anything reaches the printer. Insert can also return null, and the code does nothing about that. The order and summary reports avoid all of this because they write into the app cache. I'll do the same for the boleto: write a plain file in FileSystem.CacheDirectory and return its path. RotatePDF can then read that file and write its rotated copy next to it.

I could keep MediaStore and copy the content into a temp file before rotating. That adds a second write path for no benefit, since the boleto is only an intermediate file on its way to the printer. It doesn't need to show up in the user's Documents.

There is a second problem in RotatePDF. The comment says closing the stamper also closes the output stream, but I don't trust that here. If the FileStream stays open, the rotated file stays locked when the printing step tries to read it. I'll close fs explicitly after stamper.Close(), still before reader.Close(), and fix the comment to match. The input file stays where it is.

To cover the flow, the test helpers need to be more general. Consultar is hard-wired to the March 2025 filter. I'll make it take a step that sets the filters, move the current filter into its own step, and add a step for today's orders, which works because the filter dates already start on today. Opening an order from the list becomes a helper that picks it by id rather than by position. I also need a way to create a fresh order. It should go through PedidosService for client 2 on the 30/60/90 term, price its items with ItemService, save it and send it to the back office, so the NF-e request has a real order behind it.

Waiting for output is the fiddly part. The existing wait only checks that the printer file exists and that the loading dialog has closed. That is too early once several reports go out in a row. I'll count the ESC d 3 line feeds that end each report and wait for the expected number, and also for the loading dialog to close.

The NF-e test sells two products, opens the order, and first checks that IsNfeGeradaMensagem is "Não". After printing it asks the back office for the note again and checks that iSituacao is 4. It also checks that the view now shows "Sim", that the button reads "Imprimir NF-e", and that IsGeraBoleto is true. On the printed text it checks the centring prefix, "DANFE SIMPLIFICADO", the number and series, the key, both item lines, the client name and the formatted total. The boleto test prints the DANFE first, answers the bank dialog with Bradesco, then waits for four reports. It fetches the boletos from fGeraBoletoNfeApp and expects three, one per instalment of the 30/60/90 term. For each saved PDF it checks a 90° page rotation, the bank name, that boleto's digitable line, and the instalment number. In the printer bytes it expects four centred raster images (GS v 0). The comment reads these as the DANFE followed by each boleto, though that still needs a look against how the DANFE is printed.